Exporting water billing rows fails when a fee amount is missing. A sewer-only row, for example, often has no water fee amount. Instead of writing the record, the export throws because the code assumes the amount is always present. Rows with no water fee, sewer fee or fixed fee should still export, with the missing amount left empty rather than forced to a number.

When mapping a row to the DTO, the service takes the water fee, the sewer fee and the two fixed fee amounts (WaterFixedFeeAmount and SewerFixedFeeAmount). It reads each one with .Value and casts it to float. These source fields are nullable, so any row with a null in one of them throws InvalidOperationException during the mapping. That matters most for rows handled only in the sewer branch, where WaterFeeAmount can legitimately be null. Setting vodne, stocne and pronajem currently compiles with a plain float cast, so it is not yet shown that these targets accept null. The fix is to cast to float? and let null pass through. That fits the neighbouring VAT and without-VAT fields, which are already assigned straight from the row. Coalescing to 0 would be the wrong choice, because it would invent a zero fee that was never billed.

The test for a sewer-only row should set WaterFeeAmount to null and assert that vodne comes back null, while sazbaStocne is still filled in. The existing expectation that pronajem equals 0 in that test depends on what else the row sets, and I need to re-check it. Anything downstream that reads vodne or pronajem as non-null also still needs a look.